Several weather tests fetch a single area from the stub's data by repeating the same long lookup inline: a query over the "Area" elements matching a given Id attribute. This duplication makes the tests noisy and fragile, so that any change to how the stub stores areas means editing every test. I want these tests to fetch an area by its Id in one short, readable step.

Right now each of the three tests, ForecastWithAnEmptyDayPartShowsTheNight, ForecastLongerThanTheFirstReadIsReadWhole and RepliesWithoutTheWindDirectionGiveAnEmptyDirection, reaches into fixture.Stub.Data. It calls Elements("Area").Single with a lambda comparing the casted Id attribute to a hard-coded string such as "101020100" or "101280101". That is the only reason the file imports System.Linq. The tests then mutate attributes on the returned element and restore them in a try block, so they depend on getting the live element back and not a copy.

I'll add an Area(id) helper on the stub, in another file, and call fixture.Stub.Area(...) here. The helper has to keep the Single semantics, throwing on a missing or duplicated Id, and it has to return the actual XElement inside Data so the mutations still reach the stub's responses. Once these calls are gone, System.Linq is no longer used in this file and can go. Other test files that use the same lookup probably need the same edit, which is worth a search. The existing tests already exercise the helper, so passing as before is the check I need.